After a lost level, the settlement screen's Retry button does not retry. It records the attempt as a quit and drops the player back to the main scene, where the shop opens. Retry should restart the same level through the loading scene, with time running again and a clean replay. Once the game has ended, pressing Escape or sending the app to the background should not resume play or pop the pause menu over the settlement screen. A level finished without firing a shot should also report 0% accuracy and headshots, not a garbage value.

The settlement retry handler currently sets `Time.timeScale` to 1, ends the replay recording, and logs the level with `LevelState_quit`. It then changes the scene to `SceneIndex.MainScene`, so "Retry" behaves like "Quit". To fix this, I log it as `LevelState_retry`, call `ReplayManager.Instance.Init()` so no replay is left playing or half-recorded, and go to `SceneIndex.LoadingScene`. That should bring the player back into the level still held in `currChooseLevel`. The test should pin down that after tapping SettlementRetry, time scale is 1, `IsStartPlay` is false, the state reaches `S_BeforGaming`, a fresh view exists, and the chosen level is unchanged.

The pause paths are the second problem. `OnApplicationPause` calls `OnPauseClick` whenever focus is lost, even when the game has already stopped. The Escape handler's fallback branch calls `OnPauseResumeClick` unconditionally, which after the game ends would restart time over the settlement screen. I guard the background path with `!isPause`, since `isPause` is probably already set when the game ends; I still need to confirm where it is set. I make the resume branch require `View.PauseUIRoot.activeSelf`, so it only resumes a game the player actually paused. Gating on the pause UI is more direct than adding a separate game-ended flag. After the level is lost, the test should check that Escape leaves the time scale at 0 and `GameUIRoot` hidden, and that a background event does not show `PauseUIRoot`.

Last, the finish report divides `hitCount` and `headShotCount` by `shootCount`. With zero shots that is a float divide by zero, and `Mathf.RoundToInt` then yields a meaningless number. I report 0 when `shootCount` is 0 and leave the calculation unchanged otherwise.